When two charm widgets show the same charm and the one that loaded its sound bank is cleared first, clearing the last widget does not unload the bank. It stays loaded and the bank's flag stays set. The bank should be released when the charm's last widget goes, whichever widget loaded it.

Today ClearCharm unloads the sound bank only if the clearing widget's own audioAsset is non-null, and only when the usage counter for the description reaches zero. Only the widget that actually loaded the bank has audioAsset set, since later widgets see soundBanksLoaded already true. If the first widget is cleared first, the counter is still above zero. When the second widget is cleared the counter hits zero, but its audioAsset is null. So the bank is never unloaded and soundBanksLoaded stays true. The fix is to keep the loaded TextAsset in a static map keyed by CharmDescription, next to soundBanksLoaded. At zero, the unload decision should use GetSoundBanksLoaded(charmDesc) and take the asset from that map rather than from the widget. I'll also tidy the usage count on failed or non-GameObject loads, and cancel any pending load on the clear path.

The test loads Charm_Frown and attaches an AudioAssetReference. It sets the charm on two widgets, clears first then second, and reads the private static soundBanksLoaded through reflection. It should assert that the flag for "Frown" is false.